The Double Raschel simulation code has unexplained magic numbers scattered across files. These include the +0.1 alpha correction on yarn colours, the 41 dots-per-cm scale, and the 25 shearing heads, along with oddities like `* 1f` and `00000f`. The same correction or scale should live in one named place so it stays consistent and can be tuned once, with no change in behaviour.

In this file, the yarn mesh setup sets the material alpha to 1.0f - yarn.transparency + 0.1f, and an identical literal 0.1f sits in the sibling mesh component. If someone adjusts one, the other drifts. I'll read that value from a shared Common.TRANSPARENT_CORRECTION_FACTOR. I'm keeping the expression shape and only naming the constant, rather than clamping the alpha or reworking how transparency is computed, because the goal is a refactor with no visible change. The isTransParent override to alpha 0 stays as it is. In the front-face pile curve, control1 multiplies pileLength by 1f, which does nothing, so I drop it.

The shared constants need to exist in Common: the correction factor, DOT_PER_CM, which replaces the 41 in SimulationContext and SimulationRender, and COUNT_SHEARING, which replaces the 25-iteration loops in Simulation. Their values must equal the old literals. A check should confirm that yarn alpha, pile control points, and the number of shearing heads are identical before and after.